The profile sketcher only draws cargo holds when the ship type is a generic "Cargo" value that no real ship in the modeler carries. As a result, bulk carriers never get their holds in the profile view: no hold outlines on the cargo layer, no "CH-" labels, no highlighting of the selected hold, no ruler, and nothing drawn on demand from the bulkhead frame table. Bulk carrier users need all of these to check hold positions against bulkheads. The placeholder "Cargo" ship type should go away, and bulk carriers should get the full cargo-hold drawing instead.

Right now the sketcher gates every piece of hold drawing on ShipType.Cargo. That covers the AddCargoHoldsToProfile call, the colour-highlight block, the choice of the "CH-" label name once _index is above 2, the DrawRulerForCargoHold call when highlight is "Highlight" and _index equals bhIndex + 1, and the final DrawCargoHoldsOnDemand trigger. Cargo is a placeholder member pinned at 99 in the ShipType enum. Since no real model uses it, all of these paths are dead for the ship type that actually has holds. I am removing Cargo from the enum, so every one of these checks has to move to ShipType.BulkCarrier, or the code will no longer compile.

I could keep Cargo and map BulkCarrier onto it somewhere. That would leave two names for one meaning and keep a value that nothing sets, so I would rather target BulkCarrier directly at each gate. I will keep the existing asymmetry at the end as it is. That last check compares CargoPanesName without trimming and reads CurrentShipType() rather than the shipType parameter, so only the literal type changes there.

In the same enum I am dropping the explicit 100–105 numbers on AST, ASTBulk, Bbk, CargoTank, Tank and MPSV and declaring them right after Aframax, so their numeric values change. Anything that stores or compares those numbers still needs a look. The FrameOnly through ProfileByConstruct members of the other enum lose their explicit values too, but they follow NB = 50, so they probably keep 51–54. I am also wiring SelectionChanged on the frame 2D view. A test should pin down that a BulkCarrier profile fills the cargo layer, labels holds "CH-", and draws the ruler only for the highlighted hold. Other ship types should get none of this. DrawCargoHoldsOnDemand should fire only for the exact pane name together with a global BulkCarrier type.